When the cloud effect is rendered with small puff sizes, a puff can end up less than a pixel wide, and drawing its gradient fails or throws. Such puffs should be skipped so the render still works. The random puff layout must stay the same, so output stays reproducible. The per-tile drawing objects should also be released so memory does not build up over many tiles.

The render routine copies the source into the tile and makes a Graphics from a new RenderArgs. It clips that Graphics to a new Region of the tile rect. Then for each puff it builds cloudRect2 from a random size capped by maxCloudSize2, adds an ellipse to path2, and fills it with a PathGradientBrush. When the cast to int yields a width under 1, the ellipse is degenerate. PathGradientBrush probably cannot handle that, which makes the call fail. So I check for cloudRect2.Width below 1 before adding the ellipse, dispose path2, and continue.

The subtle part is the random stream. Each drawn puff later takes a value from rand for its alpha. If I just skip, every puff after it shifts and the picture changes. So the skip path still calls rand.NextDouble() once. I should double-check that this matches the number of draws the normal path consumes after the rect is built. Separately, the Region, the Graphics and the RenderArgs are never disposed, and this runs once per tile. I keep references to them and dispose all three at the end. A test should use a tiny maximum puff size, confirm no exception, and confirm the larger puffs render identically to before.